Nothing covers starting the program while the WLAN adapter is switched off. MainForm should then show the wait-for-adapter dialog, carry on once the adapter powers up, list the networks it sees and remember the adapter's name. A regression test should pin this down on the device.

MainForm.OnLoad shows the disclaimer and then waits for an adapter through RetryWlanForm. When either dialog is declined it calls Close() straight from inside OnLoad, so the window is torn down while it is still loading. I am moving that to BeginInvoke(new MethodInvoker(Close)) so the close happens after load finishes, and I am rewording the summary comment to say so. That covers the cancel path. The success path, where the adapter appears while RetryWlanForm is up, has no test at all.

The test drives real adapter power through P/Invoke to SetDevicePower in coredll, keyed on the WLAN1 device GUID string. It switches the adapter off and arranges with WhenOpen<RetryWlanForm> to power it back on when the dialog shows. Then it opens MainForm, waits until the list holds the single network from the air file, and asserts that GlobalSettings.Default.LastAdapterName is "WLAN1". The air-file setup moves into a shared MainFormTests.UseAir helper. SettingsTests.NewAgent goes away so each test creates and disposes its own IPAddressMonitor and WzcMessageQueueMonitor, which the helper never disposed.